The cleanup of old locked guests misbehaves when the machine runs under a culture with a non-Gregorian calendar such as Thai. The "yesterday" cut-off date in the query comes out in that calendar's year, so the wrong guests are picked or kept. The cut-off should always be yesterday, whatever the current culture.

In the "old locked guests" query of the cleanup routine, the cut-off is built with DateTime.Today.AddDays(-1).ToString("MM/dd/yyyy") and dropped into an Access date literal, #...#. With no format provider, ToString uses the current culture. Under th-TH the Buddhist calendar shifts the year, so Jet gets a date far in the future. Every guest with a past checkout then looks old, and the cleanup deletes far more than it should. A culture whose date separator is not "/" can break the literal too.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, so the literal is always Gregorian MM/dd/yyyy, which is what Access expects. A parameterised query would be cleaner, but the rest of this code builds queries with string.Format, and the fix only needs the one literal. This needs the System.Globalization using.

Other date formatting in the project, such as the check-in window sent to the service, probably needs the same treatment and still needs a look. The test should set CurrentCulture to th-TH around CleanupDB and assert that exactly the expected two guests go, then restore the culture in a finally block.